The closing handler of the form titled "TableDia ReadWrite" has a name that does not match its form. It looks like a handler for some other TableDia form, which makes the code confusing to read and search. The handler's name should clearly belong to this read-write form.

The form's designer setup wires the Closing event to TableDia_Closing. That handler calls Dispose right away, and per its comment this also cancels a subscription. The behaviour is fine. The problem is the name: the form is the read-write variant, with the Text "TableDia ReadWrite", yet its handler carries the bare TableDia prefix. Anyone scanning or grepping for the TableDia handler could land here by mistake, or think the two forms share one. I'm renaming the method to TableDiaReadWrite_Closing so it follows the usual FormName_Event pattern for this form.

The handler is private, so nothing outside the class can reference it by name. I only need to update the one subscription in the designer initialization, the line with this.Closing += new CancelEventHandler(...), so that it points to the new method and the build still compiles. The method body stays exactly as it is, so closing still disposes the form at once. A quick check is to close the form and confirm it still disposes and drops its subscription.